Undoing a rule run that changed a file's tags looks like it succeeds on Windows, but the tags are never restored, because Windows has no file tags to write back. Undo should warn that the tags were not put back, so users aren't misled.

Today RuleRunUndo treats an entry with TagsBefore as a tag change to undo in place. It checks that the file still exists, calls Settle, and then drops through to the rest of the entry handling. Nothing ever writes the old tags back, and there is nowhere on Windows to write them, yet no problem is reported. The cause is simply that the tag path has no real restore step. Rather than pretending with a no-op, I'll raise an UndoException once the file has been found and settled. The loop already turns that exception into a warning and still undoes the rest of the run. The missing-file check stays ahead of it. I also need to update the doc comments: the class summary should say the file is "found" rather than "undone" under its changed name, and the method summary should list tag changes among the entries reported and left alone.

The test should build a RuleRun by hand with a single entry that has TagsBefore set. Its FromPath and ToPath should both point to an existing file. It should then run UndoAsync and assert that exactly one problem comes back, with a message ending in "its tags were not put back: Windows has no file tags". That pins the wording and shows the entry is reported, not silently passed.